When the caret is on the string name passed to a dependency property or routed event registration, the enclosing member is not found, so the registration-name ranges come back wrong. The lookup should match on the registered name inside the string literal.

In this branch the active element is the primitive expression holding the registration name. The code passes activeElement.Name to GetDependencyMemberDeclaration. For a string literal, that Name is probably not the text the literal holds, so the match against the containing class's declarations fails or hits the wrong member. Then GetRangesForDependencyRegistrationName gets no member, or the wrong one, and cannot tell a property from a routed event.

I plan to cast the active element to IPrimitiveExpression, read its Value as a string, and call FindDependencyMember with a predicate comparing RegisteredName to that string. This matches on the name the registration actually declares, not on the member's field name. That matters when the field name and the registered name differ. If the literal's Value is not a string, registeredName is null and probably matches nothing. I still need to check that FindDependencyMember returns null cleanly when nothing matches and that containingClass can be null here. A test should put the caret on the registration string of a property and of a routed event, and confirm both resolve, including one case where the field and registered names differ.